The past-balance (PastZan) data-access code compares against enumeration members that do not line up with the shared enums the rest of the data-access layer now uses. The references are BuManageMode.BuId, BuManageMode.Mgr and HojoType.Sho2. As a result, this code either fails to build or takes the wrong branch. That affects the Kmk join, the attribute filter, which rows the delete routines remove, and whether the month restriction applies. The code should use the agreed names so the build works again and the balance queries and deletions run for the intended management mode and sub-account type.

The select builder decides whether to add "INNER JOIN Kmk ON PastZan.KmkId = Kmk.Id" by checking beComp.BuManageMode == BuManageMode.BuId. The WHERE builder repeats that check together with IsAppendWhereAttribute before it adds the manager or unit attribute filter, and the first delete routine uses the same comparison. The HojoId delete binds @HojoType to HojoType.Sho2. The second delete computes IsAppendMonthWhere as the negation of "Id == 0 and mode is BuManageMode.Mgr". The sibling data-access code now compares against BuManageMode.AllKmk and BuManageMode.NotManage for the hierarchical-department and unmanaged cases. It also uses MgrBuConditionType.Mgr/Bu, DrCrMode.Dr/Cr and similar names. So these references are probably stale names for the same concepts.

I am mapping the names one to one: BuId becomes AllKmk in all three places, Mgr becomes NotManage, and Sho2 becomes Sho. I am not restructuring the conditions. The join and the attribute filter must stay paired, because the filter refers to Kmk columns. If I changed one comparison and not the other, the attribute filter would never be applied, because it also requires IsAppendWhereAttribute, so all three places move together. The comment above IsAppendMonthWhere still talks about a company "managed by manager". That wording should be checked against the NotManage meaning, because it reads oddly now.

The HojoType change alters which sub-account rows the delete targets, so I need to confirm that Sho is the intended type. Tests should cover four things. In AllKmk mode, the select includes the Kmk join and applies the attribute filter, and in other modes it does neither. The Mgr-condition delete passes @HojoType as Sho. With Id == 0 in NotManage mode, the month restriction is skipped, while a non-zero Id or another mode keeps it. Other files referencing these enum members probably need the same sweep.